The trade management window's check (审核) button has no test coverage. The wanted behaviour is this. Clicking it with no trade selected shows the "请选择订单" alert. Checking a selected trade sends it to the server. A trade that passes drops out of the trade list. A trade the server rejects opens the problem-order list (问题订单列表) showing the server's error text. This flow changes order state, so a regression here could pass unnoticed.

The existing tests in this class drive windows through the scripted host. They queue server replies and perform clicks and selections. Then they assert on the SERVER lines and on screen snapshots taken with HostFixture.Screen, for example the freeze test that checks data-trade_status after sales_trade_freeze. I want the same style for the check action in TradeMgrWindow. The script begins with three things. It loads two trades, 101 and 102. It clicks #btn_check before anything is selected, which should produce the alert. It then selects row 101, which should trigger sales_trade_order_query [101]; I queue an order reply so the detail pane has data.

No check reply is queued for 101. That is probably read as "nothing failed", so the test should show sales_trade_check ["101",false] and row 101 gone from #trade_list. The second argument being false is presumably a non-forced check. I assert it literally rather than interpret it. For 102 I queue a sales_trade_check reply that carries an error of "stock short". The test should then see the 102 request, the 问题订单列表 title, and the error text inside #error_list. The two closing steps shut the error window and then the main window. I check removal with DoesNotContain on the trade_list screen and not on the whole output, because 101 legitimately appears in earlier screens. Only the test file needs to change. If the window handles an empty check reply differently than I assume, the removal assertion will show it.